The names for the two blind types, `Blind.TYPE_SMALL` and `Blind.TYPE_BIG`, are ambiguous when read on their own. They are wanted as `TYPE_SMALL_BLIND` and `TYPE_BIG_BLIND`. Blind levels parsed from server JSON and the saloon popup's starting-blinds label have to keep working after the rename.

The popup that shows saloon info looks up level 0 of the big blind and the small blind using `getBlindByTypeAndLevel`. It formats each one with `UITools.ShortFormatNumber` and joins them into "small/big" for `BlindsAmountLabel`. `PokerTemplate` fills `blindLevels` from the server's `smallBlind` and `bigBlind` JSON fields, adding the small blind and then the big blind for each level. Both places refer to the old type constants. Once those constants are renamed on `Blind`, every reference has to move to the new names, or the build breaks. I am renaming the constants rather than keeping aliases, so there is a single spelling. Other callers probably exist and still need a search.

The popup's behaviour does not change: it still shows level 0 only, with small before big. A test should build a `PokerTemplate` from JSON with two levels and check that `blindLevels` holds 4 entries. The types should alternate small, big, small, big, and the amounts should be 5, 10, 10, 20. It should also check that the last entry is level 1, that `locationIcon` defaults to -1, and that `prizeDistribution[1].prize` is 200.